The enum that picks which investments `PortfolioService.GetCapitalValue` counts has overlapping, vaguely named members such as Actual, Clients, Contracts and CapitalLife. Readers cannot tell which capital each summary screen includes. The investment types are being narrowed to a small set named by what they select, and every summary has to move to that set. For the monthly payment overview, current and offered capital should count every kind of investment a contract holds. This matches the other pension and savings summaries and keeps totals easy to reason about.

In the monthly payment part of the pension summary, capital is gathered at four places. Two feed the current side: the single-contract case, where the value is added before the skip check so a replaced contract still counts, and the product-group case. Two feed the offered side: the plain offered case and the grouped offered case. All four call `PortfolioService.Instance.GetCapitalValue` with `InvestmentType.Actual`. The other summaries currently use Clients, Contracts and CapitalLife for similar work, so the same question, "which capital counts", has several differently named answers.

The enum is being reshaped into types named by what they filter. A filter for pensions, one for savings, and a catch-all replace the old members, and the old ones probably go away. Once that happens, Actual has to be replaced here. This overview adds up capital across all groups into `monthlyPayment.Capital` and never splits by group. So the catch-all, `InvestmentType.Any`, is the right choice. It also matches the neighbouring summary, which uses Any for non-pension and offered contracts.

I considered the per-group ternary from the other summary, Pension for "penze" and Any otherwise. I am not using it, because these totals do not separate pension from other capital. Adding a branch would leave all four call sites inconsistent for no gain. Keeping one value everywhere also means current and offered capital are measured the same way, which matters because the two are compared side by side. I still need to check what `GetCapitalValue` does with Any inside `PortfolioService`. If Actual excluded some kind of investment that Any includes, the totals will change, and I want that change to be deliberate.

The enum definition and every other caller of the removed members have to move at the same time, or the build breaks. The other summaries are part of the same effort. For tests, I would build a person with a pension contract, a savings contract and a replaced contract. The test should check that current capital includes the replaced contract, per the comment about the skip check, and that offered capital sums both the single and grouped offered cases. It should also check that, for typical data, the totals equal what the Actual filter produced, unless the difference is intended.